The test for a lost boss battle only covers the boss entry: the cooldown or diamond wait, and the sword offering keys when the player has none. It does not check that the trial (shilian) entry also refuses this player. That entry should show its refusal alert, and the test should pin that down so a regression there does not slip through.

Right now the test enters a boss fight, takes 100 damage and loses. It checks that `my_dead_time` in `boss_ranking[0]` is reset to 0. It then enters the city with `vip_daily_reward` set to 1, opens `Panel_gongneng/boss` and clicks the sword. Nothing in it touches the shilian entry, although that entry should refuse the same player. Judging by the new test name, the reason is probably a level below 15 or a missing key. I'm not writing a separate test, because this one already sets up a defeated player in the city, and that is exactly the state I need.

So before the boss button, I click `Panel_gongneng/shilian` and wait until `start + "0"` exists. Then I click it and expect `alert(1122)`. I still need to confirm that 1122 is the right refusal message. Afterwards I click `Panel_shilian_start/mc_bottom/mc/btn_back` so the shilian panel is closed and the later boss clicks land as before. I also rename the test so it states that both entries refuse.